When a pay QR code is inserted, the id that comes back is read afterwards as the largest id in the payqrcode table. If another insert happens at the same time, the caller can get the wrong row's id. The insert should return the id of the row it just created.

Today Insert in the payqrcode DAL runs the insert through Helper.Execute_Data. It then runs a separate Read_All_Data query, "select max(id) from payqrcode", and returns the first cell as a string, or "" when the table comes back null. Between those two round trips another session can insert a row, so max(id) may belong to someone else's row. I'll append "select scope_identity()" to the insert statement and run the whole batch through Read_All_Data with the same parameters. The id then comes from this statement's own scope, and a single call replaces the two. I'm not using @@identity because triggers could skew it. I'm also not adding a lock, because scope_identity already gives the right value.

This probably assumes id is an identity column. scope_identity returns a numeric value, so ToString may format it differently from an int. Callers that parse the id still need a look. The hot, indexhot, hotreturnmoney and applicationhot inserts follow the same max(id) pattern and change the same way. A test should run two inserts concurrently and check that each returns its own row's id.